In the order-tracking module, some local variables have misleading names. The boolean read from the ShowPdfFattura setting is called "config", and the complaint-navigation options object is called "module". Rename them so the code says what each value is, with no change in behaviour.

In the order view-model constructor, the value returned by getValueBoolean("ShowPdfFattura", false, true) is stored in a local named config. It is really just the on/off flag for the setting, which is then combined with Ordine.IsFatturato to set IsVisibleDownLoadFatturaCommand. A reader would expect a variable called config to hold the module configuration object, not a single boolean. I'll rename it showPdfFattura to match the setting key. The expression and its single use stay the same, so visibility is computed exactly as before and still only once, at construction.

The complaint navigation code has the same problem. It builds a DinamicRunModuleOptions and names it module, which is confusing right next to RichiesteReclamiService.NAME, the actual module identifier. I'll rename it options in its declaration, in the AddMapValue("object", …) call, and in the GoTo call. Nothing outside either method depends on these locals, so no other code needs to change. The existing behaviour should keep passing its tests, with no new test needed.